Pressing Escape during play, after the level's objective dialog is closed, starts a second level countdown, so the timer runs down twice as fast and the level fails early. Escape should only dismiss the objective dialog and otherwise do nothing, including while paused.

Right now `UIScript.Update` calls `BtnOk()` on every Escape key press, whether or not the objective dialog is open. `BtnOk` probably starts the level countdown, so pressing Escape mid-level starts a second one running alongside the first. The existing test even documents this. It says Escape starts a second countdown and only waits 60 seconds for failure from 00:01:39. I could make `BtnOk` idempotent or track a started flag. However, Escape's only real purpose here is to act as the OK button of the objective panel, so the simplest fix is to gate it on `objective.activeSelf`. That leaves `BtnOk` itself alone.

The test must now show a single countdown. From 00:01:39, pressing Escape and waiting 1 should give 00:01:38. Waiting the remaining 98 should then show `dia_failed`, hide the HUD, and leave `Time.timeScale` at 0. The pause test should also press Escape while paused, to confirm that the pause stays in place and `dia_pause` is still showing.